The weapon tests only check loose things: after a level-up, gold went down and the base weapon has some exp. After a grade-up, gold is not checked at all. They also take whatever weapons sit first in the grid, so the result depends on list order. A window could show one price or level preview while the server charges or grants something else, and these tests would still pass. The tests should tie each operation to what its window displays. That means the exp added, the previewed level, and the gold shown, each matched exactly against the account afterward. The transcend test should also run on the standard account's existing red weapons.

Right now the level-up test opens the level-up tab, reads the grid's WeaponIconItem components and feeds icons[1] into icons[0]. After confirming and waiting for the material's tableId to leave run.Account.weapons, it asserts only that gold is lower than before, that the client's gold equals the account's, that baseWd.exp is positive, and that the client's exp equals the account's. The grade-up test already picks weaponId 0 and 1 explicitly. But it checks only that the two weapons are gone on both server and client, and that the counts match. It never looks at money. The sibling tests for artifacts, inventory sell, ability and skill-point resets are moving to the same stricter "shown equals paid" form, so the weapon tests should match.

The weak assertions come from not knowing which weapons are involved. With icons[0] and icons[1], the exp gained and the resulting level depend on grid ordering, so an exact value can't be asserted. I'll pick the base as the weapon with weaponId 2 and the material as the one whose weaponId is GameServer.Account.GradeBase[2]. That is a level-1 first-grade weapon fed a level-1 second-grade one. With those fixed, the outcome is deterministic: the window's totalAddExpLabel should read "+400" and the base should land at level 3. I'll read the expected numbers off the game's exp table rather than trust memory. If the table doesn't give 400 and level 3 for this pair, the constants are wrong, not the game.

For level-up, I'll capture the preview label, the add-exp label and weaponWindow.resultPrice.Value after both clicks and before OnClickLevelUpWeapon. After confirmation, gold must drop by exactly that price. The preview in showWeaponItem.levelLabel is colour-tagged. It should begin with "[00ff00]" followed by the level the account actually reached and "[sup]". I'll match the prefix only, because whatever follows the sup tag isn't what I'm checking. The level is asserted as 3 on its own too, so a preview and server that agree but are both wrong still fails. The final exp check compares baseWd.exp against the server's value, as before.

For grade-up, the window shows its cost in gradeUpWeaponWindow.showCostItem.priceLabel. That text may carry thousands separators, so I strip commas before parsing. I take gold before the clicks and the price after them, then assert gold minus price both in run.Account.money and in PlayerData.Instance.gold.Value. That covers server and client agreeing as well as matching the display. Reading the label, rather than computing the cost myself, is the point: the test is about the display being honest.

The transcend test currently builds its own account, setting gold to 60000 and adding two NewWeapon(300) entries at level 40. The comment now says the returning player already owns two grade-6 weapons at max level 40. So the setup only needs to set gold, and creating the weapons here would give four. I still need to check that the default account LobbyTests.Login starts from really provides exactly those two. The rest of that test depends on the transcend table giving 1000 of 1000 points from transcend 0 at 50000 gold, which I'm leaving alone.

Edge cases: First() throws if weaponId 2 or the GradeBase[2] weapon is missing from the grid. That is a clearer failure than a silently different pair. If the base weapon's tableId changes on level-up, the lookup of `after` would fail. It's keyed on baseWd.weaponTableId, so I'm assuming tableIds are stable across level-up, as the old exp check already did. The tests should pin down exact gold deltas, the displayed exp and level preview, and client/server gold agreement.